When a retained field has a blank saved value, the next subject gets none of the retained values that follow it, so which fields carry over depends on dictionary order. The birthdate field also never fills. A blank value should skip only its own field, and birthdate should carry over like the rest.

The reader walks the fields that are both IsActive and IsRetain. When a RetainValue is null or whitespace, it returns from the whole method, so every retained field after the first blank one is left unfilled. The correct behaviour is to skip only that field, which means using continue in place of return. The existing checks that fill a subject field only when it is empty stay as they are, so values already entered are never overwritten. The birthdate case matches on "Birthdate". The field key and checkbox are being renamed to "DateOfBirth", so that is the key the reader must match.

The writer's switch needs the same rename, along with the checkbox list that builds the keys. Otherwise the key is written under one name and read under another. A test should put a blank retained field first and confirm that the later ones, including DateOfBirth, still fill. It should also confirm that an already-entered value is kept, and that fields which are not both active and retained stay untouched.